In `mergeLittleBits`, the two dictionaries that collect the components are named `Hine` and `Vine`. The names are unclear and say nothing about what each one holds. One holds the ordinary LittleBit components, keyed by name plus linked color. The other holds the VZBit components whose names end in `_BELNONOR`. Anyone reading or changing the pairing logic has to work out which is which from the surrounding branches. I want names that state each collection's role directly. The behaviour must stay exactly as it is.

The method walks `bdg.Components.ComponentList`. A component whose name ends in `_BELNONOR` has that suffix replaced by its linked color and goes into `Vine`. Every other component it handles gets the linked color appended and goes into `Hine`. A duplicate key in either collection triggers a toast, "Duplicate VZBit" or "Duplicate LittleBit", and the component is not added. Afterwards, each key in `Hine` that also exists in `Vine` gets a fresh net from `createNet` with the prefix "LB" plus a counter. That net is written to the "netlist" property of both components. The only problem is readability: the toast texts call these things LittleBits and VZBits, but the variable names don't reflect that.

I'll rename `Hine` to `littleBits` and `Vine` to `vzBits`, matching the vocabulary the toasts already use. I considered restructuring, for example one dictionary of pairs. I'm rejecting that because the goal is pure clarity with no change in behaviour. The two-dictionary shape is already simple, and the iteration order over the LittleBit dictionary decides which pair gets which `LB` index. Keeping the structure avoids any risk of renumbering nets.

Both dictionaries are locals, so nothing outside this method changes. Every use inside the method must be updated: the declarations, both `ContainsKey` checks and `Add` calls in the collection loop, the `foreach`, the membership check, and the indexer in the pairing loop. Whether the project compiles is enough to confirm nothing was missed. A test should check that matched pairs still get identical, incrementing `LB` nets and that duplicates still raise the same toasts.